On Mono, the security manager misbehaves in two places. In a login's server roles grid, the check boxes do not reliably show the roles the login holds, because those values come back from the server as numbers. A click on the box of a role that cannot be edited, such as public, should do nothing. Separately, after the tree is rebuilt for another server, a login selected under the first server can stay selected, leaving Delete available against the wrong tree. Boxes should match their values, read-only ones should not change, and a rebuild should leave nothing selected.

Today ClearHierarchies only calls Nodes.Clear, and the refresh path inside BeginUpdate calls Nodes.Clear directly rather than going through ClearHierarchies. On Mono that is not enough. Its tree keeps a selected node that was not itself at the top level, so the l2 login picked under the first server can survive the rebuild as SelectedNode even though its tree is gone. Whatever enables btnDelete probably reads that selection, so Delete can stay on, and a click could act on a node that belongs to no tree while the new connection is live.

I will fix this where the nodes are dropped. ClearHierarchies should set SelectedNode to null before clearing, and the refresh should call ClearHierarchies so there is one way to empty the tree. I could instead guard the delete handler, checking that the selected node still belongs to this tree. That would leave a stale selection for every other command that reads it, so clearing it at the source is the better fix. I also need to check that setting SelectedNode to null does not fire selection handlers that try to load an editor for nothing. Doing it inside BeginUpdate should keep the repaint quiet, but the handlers still need a look.

The grid half is probably fixed in the check box cell code elsewhere. The CheckColumn values arrive as numbers, not booleans, so the cell has to convert them to a check state before it draws. A cell that cannot be edited, like public, has to ignore clicks, both in how it looks and in the value it stores. Reading the drawn state back from the cell is not enough, because the bug is in what appears on screen.

So the test compares pixels. I will render the grid with DrawToBitmap, then draw a reference box with CheckBoxRenderer.DrawCheckBox at the centre of the first cell's display rectangle, assuming a 13-pixel box, which is where Mono's check box cell puts it. The test passes only if all 169 pixels of that square match. The checks are that sysadmin is drawn checked and auditing unchecked before any click. A click on public must leave it drawn unchecked, and its CheckColumn, read through Convert.ToInt32 because the value is numeric, must stay Unchecked. A click on auditing must then draw it checked, before the existing check that selecting l2 writes the ALTER SERVER ROLE statement. I look up the sysadmin and public rows through the DataTable so the test does not rely on row order.

For the tree, I add checks after the second server's logins have loaded. Tree.SelectedNodes must be empty and btnDelete disabled. Then the test clicks Delete anyway, answering "Yes" in case a confirmation does appear, and asserts that the second server's log holds no statement starting with DROP. That way the test shows both that the button is off and that a click reaching it has no effect.

The pixel comparison is sensitive to theme and cell size. If the visual style or box size differs, the checks fail instead of passing silently, which I accept for a Mono-focused test. The helper needs System.Windows.Forms.VisualStyles for CheckBoxState.